The document binding modes and connect actions now use a new, smaller vocabulary, but the label data feature still speaks the old one. It checks the binding mode against `Static` and starts its connect with `ConnectActions.Default`. Label data should treat the edit-template mode as the mode in which empty fields keep visible, editable placeholders, and it should pass that same flag to its dialog and generator. It should also ask for a new document when it connects. This matters because the label feature should stay consistent with address cover, print, mail and the Word add-in, which use the same modes.

Right now label data decides "static" behaviour by comparing `documentPart.BindingMode` with `JalneTroDocumentModeEnum.Static` in several places. The result is the last argument when the dialog view model is built. It is the `InsertPlaceholders` entry in both `missingContactParameter` and `missingAdressParameter`. It is also the flag passed to the per-dimension generation call next to `templateConfiguration` and `profileSection`. Separately, the client-side connect is built with a `ConnectAnalysis` whose `Action` is `ConnectActions.Default`. The mode vocabulary is being reduced to edit-template, saved document and new document, and the connect actions now have an explicit create-new-document action. The old names in this file no longer fit that model.

The fix is to compare every one of these checks against `EditTemplate` and to use `ConnectActions.CreateNewDocument` for the connect. That is the value the address cover connect now uses too. I could keep an alias so `Static` maps onto the new mode, but that leaves two names for one state. The print and mail paths already switch the mode to `EditTemplate` while rendering, so a single name keeps the checks aligned. All the checks must change together. If any one stays on the old comparison, the dialog might offer edit-template behaviour while the address block generator inserts no placeholders, or the reverse.

The comment above the placeholder parameters still talks about static binding mode, so its wording probably wants a look. Documents in saved or new-document mode must still get no placeholders. Tests should pin down that `InsertPlaceholders` is true in both dictionaries only when the mode is `EditTemplate`, and false for `SavedDocument` and `NewDocument`. They should check that the dialog and the generation call receive the same flag. They should also assert that the connect analysis carries `CreateNewDocument`.